iStarInput objects have two problems when they are saved or have their defaults applied. An input with no parent crashes with a NullReferenceException. This happens when its type is RexInput or DoorContact, and it can also happen when it is a PanicAlarm. Separately, a save that changes SlotIndex to an index already in use returns quietly. The caller is not told the save failed, and the reverse sense, armed and supervision-error defaults are skipped. Parentless inputs should take the ordinary defaults without crashing. A taken slot index should make the save fail with a clear validation error the caller can react to.

Right now the input-type switch calls Parent.GetType() with no null check for RexInput and DoorContact. It does this to set ArmedByDefault when the parent is an iSTARAperioReader. The PanicAlarm check after the switch does the same thing to force ReverseSenseOfInput to false on an iStarUltraACMBoard. Any of these inputs created without a parent throws. I will guard each of these three checks with Parent != null, so a parentless input skips the parent-specific override and keeps whatever value it already has. I am not going to reject parentless inputs outright. Also, the guard only narrows a condition, so nothing changes for inputs that do have a parent.

The slot-index path is the worse problem. When ChangedPropertyDictionary has SlotIndex and ValidateSlotIndex() fails, the save handler just returns. To the caller this looks like success, and the defaults further down never get applied. I will throw a DataServiceException instead, with the message "InvalidSlotIndex", the type iStarInput and ReasonCode NotValidProperty. That follows the existing data-service error pattern, so callers can tell this failure apart from others. Callers that relied on the silent return probably need a look, along with any UI that shows these errors and may need a message for the new reason code.

Tests should cover three things. RexInput, DoorContact and PanicAlarm inputs with a null Parent get their defaults without throwing. Inputs under an iSTARAperioReader or an iStarUltraACMBoard keep their current overrides. A duplicate SlotIndex on save throws DataServiceException with NotValidProperty, while a valid index still gets the later defaults.